In the client view, anyone can delete a client photo, and one click deletes it at once. Deleting a photo should need the photo-delete access right, with a clear message telling users who lack it to contact the administrator. Those who have it should confirm with Yes first.

Right now deletePhotoSimpleButton_Click only checks that clientPhotosGrid.gridView has a selected row. It then takes the file_id from the first selected row and deletes that photo. There is no rights check and no confirmation. A stray click loses the photo, and users without the right can still delete. I want the rights check to come first and return early, using LoginModel.LoggedUser.AccessRights and AccessRight.PhotoDelete, so a user without the right always gets the Slovak "insufficient right" message, even with no row selected. The Yes/No confirmation joins the selection test with a short-circuiting &&, so the dialog only appears when a row is selected. The existing deletion and grid-reload logic stays as it is. I am using plain MessageBox so the test harness can record prompts.

The test should remove PhotoDelete from the resolved LoginModel's rights and click delete. It should then assert that exactly the rights message was shown and that the file's deleted flag is still false. It restores the right straight after the click, and after those checks it answers "Yes" and checks that the grid empties and deleted becomes true. The test file needs a Unity using for Resolve.